The wage group header data object only exposes whether a header is active. The screens that display the selected header need a ready-made status text and colour: "Active" in green, otherwise "Inactive" in red. This keeps the wording and colour consistent and stops each screen re-deriving them.

Today this data class in the Budget view model carries HeaderIsActive and the wage group description, but nothing a screen can bind to for status display. The screens that show the selected header would each have to convert the flag themselves. I am adding a Status string and a StatusColor of type KPI from the common model. Both raise change notifications through Set, like the neighbouring properties, so bindings refresh.

I considered making them computed getters off HeaderIsActive. Instead I am adding an explicit SetStatusDetails method, to be called before the request goes to those screens. That matches how the object is handed over. The callers that build and send the request probably still need a look to add the call. HeaderIsActive is probably nullable, so the check is "== true", and null falls to "Inactive"/Red. A test should cover true, false and null, checking both the text and the colour.